The spawner test only exercises a prefab carrying a Bird. The Spawner's own comment says a prefab may carry both a Car and a Bird, each receiving the target, but nothing covers that case. The test should check that both components get the spawner's target.

Right now SpawnerKeepsUpToMaxCountHeadingForItsTarget builds a bare "BirdPrefab" GameObject, adds a Rigidbody and a Bird, and asserts that each spawned object's Bird points at the target. The Spawner's comment says a prefab can carry both components and each should get the target. The Car path is never tested, so a regression that only assigns the Bird's target would go unnoticed.

Rather than add a second test, I'll build the prefab from the existing NewCar(null) helper and add a Bird to it. That prefab then has both components, and a comment will say why. NewCar presumably supplies the Rigidbody the hand-built prefab needed, so I'm dropping the explicit AddComponent<Rigidbody>(). I still need to confirm the helper adds one, or that Bird doesn't require it. The count assertion stays. I'll add a matching Assert.All checking that Car.target is the same object as target. The destroy-and-respawn part at the end stays as it is.